In the query profiler, the history tree on the left does not reliably keep its intended 250-pixel width. When the profiler opens, the execution plan diagram should get all the remaining room while the history keeps its width as the window grows. A test should guard this layout.

Right now SqlProfilerControl builds its splitContainer with SplitterDistance = 250 inside the object initializer, before the control has a real size. Docked controls are usually sized later, so that distance is probably clamped or rescaled while the container is still small. With no FixedPanel, every later resize also spreads extra width across both panels. The history pane ends up at some arbitrary width instead of 250. My fix sets FixedPanel.Panel1 so only the plan panel grows. Setting the distance once up front would not survive the small initial size. Instead a SizeChanged handler applies HistoryWidth only when the width exceeds HistoryWidth plus SplitterWidth plus Panel2MinSize. It then unsubscribes, so a splitter the user drags later is not reset.

The existing profiler GUI test already finds the diagram with its four OperationModel nodes. I extend it to find "splitContainer" and assert that Panel1.Width is 250. I also assert that diagramControl.Width equals the split width minus 250 minus SplitterWidth, which relies on the diagram probably filling Panel2.